Several host tests spell out the same long script for getting past the first-run tutorial: two "次へ", then "いいえ", "はい", then closing the dialog. Each copy has to be kept in step by hand. That script should be written once and reused, with no change to what the tests do.

This test boots "Title" and makes a player "Alice". It then runs a literal script to skip the tutorial: wait 5, tap OnPush on 次へ twice, then いいえ and はい, wait 3, and close with 閉じる. After that it opens the debug GUI. JobCardTests carries the same literal character for character. I want the sequence once, as a protected constant on HostTest next to MissionsCleared, with a comment saying it leaves us at home with the tutorial skipped and its dialog closed. A helper method would work too, but a string constant matches how MissionsCleared is already used and lets callers concatenate freely.

The literal ends in a newline, so appending "gui Debug\n" here still gives the same script as before. The replacement has to keep exactly the same waits and taps so behaviour doesn't change. JobCardTests switches to the shared value in the same pass.

Alongside this, I'm touching how UserInfo restores BestCardList. It currently indexes CardList directly by CardListID, guarded by bounds. It should instead go through GameInfo.FindCard, which looks the card up by its number and falls back to the passed card. That means making FindCard public. Tests covering best horses after reload will probably use the shared tutorial script.